When a new member signs up through VIP registration, no shop record is made for them, so their shop page and user info page have nothing to show. Every newly registered member should get a shop named after their username, so those pages work straight after sign-up.

Today the registration handler builds one parameterized insert into YX_UserInfo, covering user, hashed password, email, area, QQ and the version flag, and runs it as a single SqlCommand. Nothing writes to YX_Shop. Pages that look up a member's shop, such as showShop.aspx and probably infouser.aspx, therefore find no row for a fresh account. The new row's key is the identity that YX_UserInfo generates. I want to append a second insert to the same command text, using scope_identity() for YX_ShopUserID and reusing the @user parameter for YX_ShopName. One round trip keeps both statements on the same connection and scope, so the identity is the right one. No extra parameters or follow-up query are needed.

I still need to check whether YX_Shop has other non-null columns without defaults. The open-time field the shop page shows is one to look at. I also need to check that the way the command gets executed tolerates a batch. A test should register a unique name and assert three things: a YX_Shop row exists under that user's YX_UserID with the name as YX_ShopName, showShop.aspx renders "开店时间：", and infouser.aspx returns OK.